The particle behaviour that applies force by emitter id no longer builds against the reworked shader-collection and resource-binding API in the graphics core. Its shader declaration, the way it asks for its shader collection and the stage flags it uses to bind its custom force factor buffer all rely on names and options that have been changed. I want this behaviour ported to the current API, consistent with the other particle behaviours, so the particles module compiles again. It must still build both selection variants of its compute shader and still free its read slot after dispatch.

ForceByEmitterIdShaders declares its storage as SchaderCollectionStorage.Assembly. Its compute shader descriptor passes a bytecode argument of ShaderModel_5_0_Compute, and its PARTICLE_USE_SELECTION macro is a plain ShaderBoolMacro. The ForceByEmitterId constructor requests the collection with SchaderCollectionStorage.GraphicsDevice. Apply attaches CustomForceFactorBuffer at behaviourContext.StartReadSlot, dispatches, then detaches the slot, with ResourceBindingStageFlags.ComputeShader on both binding calls. The reworked core API replaces all of these. The attribute now takes storage Default, the descriptor takes a shaderType of ShaderByteCodeType.ComputeShader, and the constructor asks for PreferShared. The stage flag is now Compute.

The bool macro now takes an explicit mode. I use ShaderBoolMacro.Mode.ZeroOne because the shader probably checks the macro's value, and defining it as 0 or 1 keeps both variants in the cs array valid. I still need to look at ForceByEmitterId.fx to confirm it tests the value and not just whether the macro is defined. I also add a Utilities alias pointing at SeldaVik.Core.Utilities. With both SharpDX and SeldaVik.Core imported, the bare name is probably ambiguous under the new core. I could try to keep old aliases working inside the core, but these are mechanical renames and matching the new API directly keeps every behaviour the same. The detach after dispatch stays as it is, because later steps rely on that slot being free.

The same port is needed in ForceByAge, NoiseForceMultiplier, ForceByCustomBuffer and SizeByAge, including each of SizeByAge's three entry points, and in any other behaviour still using the old names. A test should check that the collection loads with both macro variants compiled. It should also check that Apply binds the buffer in the compute stage and leaves StartReadSlot empty afterwards.